In MagicModelSystem_v1, several time-delay event behaviours misbehave. When an event is marked "trigger only once" and fires on event end, move-back start, move-back end or move end, the wrong trigger is switched off, so the event fires again every time while an unrelated collider trigger gets disabled. The particle play/stop delayed events depend on how many stop-audio entries are configured, so with none configured the particles never start or stop. The check that stops objects following the main camera near an animal uses the close distance rather than the stop-follow distance. All three should behave as configured.

Each trigger handler in MagicModelSystem_v1 walks TimeDelayEventSystem_v1 and starts the events whose trigger flag matches. When IsTriggerOnlyOnce is set, it is meant to clear that same flag so the event cannot fire again. In the event-end, move-back-start, move-back-end and move-end handlers, the clearing line sets IsTriggerOnCollider to false instead. The line was probably copied from the collider handler and never adjusted. The effect is twofold: the "once" events on those triggers fire again every time, and any collider trigger on the same entry gets disabled as a side effect.

The fix is to clear, in each handler, the flag that handler checks: IsTriggerOnEventEnd, IsTriggerOnMoveBackStart, IsTriggerOnMoveBackEnd and IsTriggerOnMoveEnd. I considered a shared helper that takes the flag name, but with plain boolean fields that would mean reflection or a restructure. Four one-line corrections are clearer and match how the collider handler already works. The older MagicModelSystem class has the same copy-paste bug in its event-end and move-end handlers and needs the same correction, so the two versions stay consistent.

The particle coroutines wrap ParticleSystemObj.Play() and Stop() in a loop over StopAudio.Length. That loop is plainly leftover from the audio-stop coroutine. With zero StopAudio entries nothing happens, and with several entries Play is called repeatedly, which probably restarts the effect each time. I am replacing the loop with a single call after the delay and before OnEventFinish. I am deliberately not adding a null check on ParticleSystemObj. The old code would also have thrown on a null reference whenever it reached that call, so behaviour for misconfigured entries is unchanged apart from the count dependency.

Two places compare the camera-to-animal distance against MoveToSystem_v1.CloseDistance before stopping the objects listed in DistanceStopFollowObj. Stopping the follow is a separate threshold from the close-distance threshold, which presumably drives other logic in the move-to system. These checks should use StopFollowDistance. I still need to confirm that MoveToSystem_v1 actually exposes StopFollowDistance with the intended meaning and a sensible default, so existing scenes are not surprised by a zero value. The comparison stays strictly less-than, as before.

Edge cases to watch:
- An entry with several triggers enabled must, once it fires via one trigger, keep its other triggers intact. Previously its collider trigger was wrongly lost.
- The flag is cleared after the event is dispatched. A "once" event therefore still fires exactly on its first occurrence.

Tests should pin down four things:
- For each of the four triggers, an IsTriggerOnlyOnce event fires on the first call and not the second, and IsTriggerOnCollider is left untouched.
- The particle play and stop events act on ParticleSystemObj even when StopAudio is empty.
- They call it once, not once per audio entry.
- Following stops exactly when the distance falls below StopFollowDistance, independent of CloseDistance.